The shared Zalterix object library has renamed its color enumerations. Paper is now `ColorObjectType.Substrate`. The process, overprint and spot color types now use short names like `K`, `C`, `M`, `Y`, `CMY`, `P5`–`P8` and `S1`–`S8`. Lab and spectral values are now `ColorValueType.Lab` and `ColorValueType.Ref31`. Our application still refers to the old members, so it no longer builds against the current library. Every place that classifies targets or patches needs to work with the new names. Paper, gray-balance (CMY) and black-tint targets must behave exactly as they do today.

This file has three near-identical passes over `profile.Targets`. Each pass first checks whether a color object is paper by comparing `ObjectType` against `ColorObjectType.PAPER`. It then switches on the color type. A `CMY100` case handles the gray/CMY overprint target behind `m_hasCMY100`. A `K100` case runs only when `isShowingG7Tab()` and keys on `GetDotPercent()`, where only 25, 50 or 75 are used. Those three enum members no longer exist in the library, so the switch labels and the paper check fail to compile.

The fix is a straight rename: `PAPER` becomes `Substrate`, `CMY100` becomes `CMY`, and `K100` becomes `K`. I considered adding local aliases or constants that map old names to new ones. That would hide the library's vocabulary and drift over time, and the other callers are being converted to the new names directly. A substrate assignment elsewhere already used a different old spelling, `eColorObjectSubstrate`, and also moves to `Substrate`. That points to one member now covering what used to be two. I keep member fields like `m_hasPAPER` and `m_hasCMY100` as they are, because they are our own state and renaming them adds noise.

The main edge case is `K`. Before, `K100` was distinct from `BLACK`. After the rename, the other files map both the plain black channel and the black tints onto `ColorType.K`. So the G7 branch may now see solid black objects as well as tints. The dot-percent filter still limits the work to 25, 50 and 75, so solids should fall through and be ignored. I need to confirm that `GetDotPercent()` returns 100 for solids rather than something surprising. If some other switch has both `K` and a former `BLACK` label, it becomes a duplicate case and needs merging.

Tests should load a profile that has a substrate, a CMY overprint and K tints at 25, 50, 75 and 100, with the G7 tab both shown and hidden. They should confirm that the paper, CMY and K menus are filled exactly as before, and that the 100% K target is still skipped.